Saga user notifications are consumed from the shared Notifications service target, so a listening host does not reliably get its own copy of each saga notification. Each host should receive every notification through a topic subscription of its own, named by its session routing identifier. Failed task steps must also keep producing failure notifications and warning icons once the workflow task status naming changes.

Right now `StartAsync` asks `_serviceBusSubscriberFactory` for a subscriber on `KnownService.Notifications`, passing `false` and the `_sessionRoutingIdentifier`. The comment says the subscriber just carries that identifier for session routing, which ties delivery to one shared target rather than giving each host its own feed. I want to point the subscriber at the notification channel topic instead, with the routing identifier naming a subscription that belongs to that host. Then every listening instance gets each message, rather than instances competing for a single entity. I am keeping the same factory call shape and the same `false` argument. I still need to check that the factory creates or resolves a subscription for that target, and that the identifier is valid as a subscription name.

Separately, the status member for failed tasks is being renamed from `Failed` to `Failure`. The switch in the message handler has to follow that rename. Any status without a matching case throws on purpose and is dropped by the catch, so a mismatch would silently swallow failure notifications. The notification list panel and the toast list compare against the same member and need the same update, including the toast auto-dismiss check for final statuses. A test should check two things: the subscriber is created on the notification channel with the routing identifier, and a failed task sends a notification carrying `NotificationMessageOnFailure`.